The test for the Ctrl+Space shortcut on a form that hosts the partner-lookup component does not prove the shortcut works for a real user. It hands the key straight to the form's own key handler, skipping the path a real keystroke takes through the windowing system and the focused control. A regression where the shortcut is swallowed while the user is typing in a field would go unnoticed. I want the test to press Ctrl+Space as a real keyboard would, with a text box focused, and then check that the lookup finishes with the expected result.

Right now the test's owner form exposes a `Pritisni(Keys)` helper that just calls `OnKeyDown` with a synthetic `KeyEventArgs`. The test then reads `kraj` immediately and asserts on `Cancel` and `RETURN_VALUE_FROM_NBS`. This only shows that the form reacts when its own `OnKeyDown` is invoked. It says nothing about whether a key typed while a child control has focus ever reaches the component. It also only works because everything happens synchronously inside that one call.

I could keep an in-process shortcut such as `ProcessCmdKey` or `SendKeys`, but these still skip part of the real routing. So I am going to the X server instead. The test form opens the display, gives the form's `Handle` the input focus with revert-to-parent, and looks up keycodes for the Control_L keysym (0xffe3) and space (0x20). It then uses XTest to fake press and release in the right order, with Ctrl held around the space, and closes the display. The helper becomes `PritisniCtrlRazmak` because it only does this one chord. This ties the test to an X display with libX11 and libXtst present. That seems acceptable for this suite, which probably already runs under one.

The test body has to change to match. I add a `TextBox` to the form and focus it, so the keystroke arrives the way it would while the user is typing in a field. I pump messages with `Prozor.Pumpaj` before sending the keys so focus and the handle are settled. Because the key now travels through the event queue, I can't read `kraj` straight away, so I wait with `OverlayTests.Cekaj(() => kraj != null)` first. I still need to check that the form is actually mapped at that point, because `XSetInputFocus` on an unmapped window may not take effect.

The assertions themselves stay the same. They check that the stop event is not cancelled and that it carries `Tip.ProveraPostojeceKompanije`, 101234567, 1042 and 42. What the test now pins down is that a real Ctrl+Space, typed while a text box inside the form has focus, produces that result.